The extended PIN access view works, but its code is hard to read and easy to misread. The constructor flag is called labelWarning, yet it only toggles the external keypad note, and its own doc comment has to say so. The value "PIN20" is named smsMonitor, the skipped-output flag is named suppressWarning, and there are locals like bValue and _test. The ";PPIN=1,20;" read request is typed out by hand, and the same text appears in another view. Names should say what things mean, the request text should live in one shared place, and behaviour must stay exactly the same.

The constructor of ExtendedPinAccessView takes a bool called labelWarning and passes it straight to ShowExternalKeyboardWarning. The summary comment spends a sentence warning that this flag does not control the red labelWarning control. That is a sign the name itself is wrong. I'll rename the parameter to showKeypadNote and cut the comment down to what the flag does. Callers pass the value by position, so probably nothing else breaks. I'll still search for any named-argument use before renaming.

The remote-read handler builds an SmsReadOperation from an empty string, the literal ";PPIN=1,20;", and a local smsMonitor holding "PIN20". Going by how the other views use the third argument, "PIN20" is the reply the read waits for, so expectedReply is the honest name. The request literal is also written by hand in a second view that does the same PIN read, where the reply is stored in a variable misleadingly called errorMessage. I'd rather refer to a shared ConfigRequestCommand.PINACCESS_SOLO than keep two copies that could drift apart. This only holds if that constant carries exactly ";PPIN=1,20;", so I need to check its value. The service-button view has the same pattern with ";PDEA;PPA;PTB;" and can move to ConfigRequestCommand.SERVICE_BUTTON_SOLO_KP. The output view's command stays a literal for now, but its "OP" local still becomes expectedReply so all the read handlers read the same way.

The column-header bulk toggle is the densest part. bValue is really whether the user chose Yes, so isChecked fits better. suppressWarning does the opposite of what it says: it becomes true when at least one row's output was left alone because CanSelect is false, and that is what triggers the single OutputsNotChangedLimitiation message after the loop. outputsSkipped describes that. Writing !isChecked instead of bValue == false changes nothing. The rule stays the same: clearing always applies, and setting only applies where CanSelect is true, for columns 5 and 6. Columns 7 and 8 still set NotificationEnabled and CodeEnabled without any check.

Two small cleanups carry some risk if I'm careless. In dataGridView1_MouseDown the mouseButtons local is only used once, so comparing e.Button directly is the same. In Column1_KeyPress the condition uses the non-short-circuit | with iszero == true. In C#, == binds tighter than |, so the old code already meant "non-control and non-digit, or iszero". Dropping the == true keeps that meaning. I'll leave the | itself alone, because both operands are plain bools with no side effects and the rule reads clearly enough. _test becomes text. The leading-zero check still looks only at the text length, so an empty box rejects '0' and "1" followed by '0' still gives "10".

Other files get the same kind of tidy-up so the naming matches across the project. WiegandView's _showRs385 is clearly meant to be RS-485. Its local view holds a WiegandModelView, so modelView is better, and the comments that call it "the view" need the same update. IntercomPresenter's params array args holds tab pages. The send handler's args holds parameter names. AdminNotification's chain of null and Equals checks collapses to comparing with "1", and string equality already treats null as not equal. The slot-range comment in the keypad view also describes a wrong example, so its numbers should match what the clamp code actually does.

There is no behaviour to add, so tests should prove nothing moved. A remote PIN read should still send ";PPIN=1,20;" and wait for "PIN20" from both views. A header toggle to Yes with some rows where CanSelect is false should leave their outputs unchanged and show exactly one message. A toggle to No should clear every row. Typing '0' into an empty code cell should be rejected. Constructing the view with showKeypadNote true or false should still show or hide the keypad note as before.